Starting a chapter step that needs its configuration loaded behaves badly. Every call to go to a step reloads the chapter assets and, unless it comes from a save, wipes the inventory and software data. The after-load callback is also registered to fire on every load end, so step logic can run repeatedly. In addition, the fade check inspects the current step's results rather than the next step's. Chapter setup should load once per reset, the callback should run once, and the fade decision should look at the step being entered.

Right now the reset routine sets hasConfig_beenCalled to true. The go-to-step path sets it back to false right after calling CallAssetsToLoad. That is inverted. After a reset the config branch is skipped even though nothing has loaded. Once we are inside the branch, the flag stays false, so every later call runs InventoryManager.RAZ and SoftwareCode.RAZ_duringGame again, unless fromSave is set, and reloads assets again. The comment even admits it does this "unlike CallStepDirect". The fix is to clear the flag on reset and set it to true once loading is kicked off, matching CallStepDirect. I will reword that comment to say so.

The callback registration needs the same care. RunOnEveryLoadEnd keeps the callback around, so GoToStep_AfterLoad would probably run again on any later asset load, even one unrelated to this chapter. I will use AssetsLoadWaiter.WaitLoadsAnd instead, since it runs the action once after pending loads finish. That is the one-shot behaviour I want. I should check that WaitLoadsAnd handles the case where nothing is pending by running the action right away.

Separately, the fade check guards on GetStepByID(currentStep + 1) being non-null. It then reads eventResults from currentStep + 0, which can be a different step or even null at -1. It should read the same step it guarded on.

Tests should cover several things. A reset followed by a go-to-step call loads assets and clears the inventory exactly once. A second call does not clear them again. fromSave still skips the clearing. GoToStep_AfterLoad fires once even if another load ends later. Fade stays None only when the next step has a callCT result.